The fight's stage actors never appear. Nothing spawns the first scripted actor, so the soldier that should walk Action1's path, and the one that should then follow Action2's spline, are never seen. The stage should start its first actor when the fight begins. There should be a test that follows one actor through the path points and then the spline points to the end, with no exceptions.

Right now ActionManager only sets its instance in Awake. GenerateNextObject exists, but nothing calls it for the first actor, so the chain of ActionStartPointInfo objects is never started. The simplest fix is a serialized Transform for the first start point and a Start that runs GenerateNextObject with zero delay. Each actor's m_nextObjectInfo and m_nextObjectCreateTime then carry the chain on. I prefer this to having the scene-building code or the test kick it off by hand, because in the real scene a designer assigns the field and the game triggers itself. The test scene builder then needs to create Scene/Action1 with path points p1 and p2. It also needs Action2 with an open spline under SplinePoint (p1..p3), linked from Action1 after 1 s, with Walk points placed away from the lines of fire. Its start point goes into m_firstObjectInfo.

In the test, StartLevel(0) and then, using Until, check that some "Actor(Clone)" comes within 0.01 of Action1/p1, then Action1/p2, then Action2/SplinePoint/p3. Reaching p3 shows the next actor was spawned and the spline was walked to its end. The test also asserts that Exceptions() is empty. The second actor is only created while the first one lives, so the timing has to allow that. I also add job 35 to the header comment.